When the visualizer writes a design's layout back into the project XML, it still reads and writes the old module-based shape. It looks for ModuleInstance elements with a ModuleName, reads InstanceModuleName on connection ports, and rewrites VerilogProject/Modules. The new XML has EntityInstance elements with EntityName, InstanceEntityName on connection ports, and a VHDLProject root holding Architectures. Against that XML, the layout update fails or is lost. It should read and write the new structure so edited positions are saved.

The update routine walks each Design. For each instance element under VerilogInstances it takes InstanceName and the module name, and matches them against shapes in the graph control. For each VerilogConnection it reads the instance module name and port name from PortFrom and PortTo, and matches them against the control's connections. At the end it clears and rebuilds the container under XHDLProject. All of this is keyed to ModuleInstance, ModuleName, InstanceModuleName and VerilogProject/Modules. The new generator writes EntityInstance elements, and the project class reads Architecture elements. So Elements("ModuleInstance") probably finds nothing, and Element("VerilogProject") on the new root probably returns null. I rename these lookups to EntityInstance, EntityName and InstanceEntityName, and point the rebuild at VHDLProject/Architectures.

I keep the Verilog-prefixed parents, VerilogInstances and VerilogConnections, for now. Verilog sources still go into Verilog-prefixed elements. VHDL architectures, though, probably use VHDLInstances and VHDLConnections, so this loop likely misses pure VHDL designs. That still needs a look, perhaps choosing the prefix per design the way the project class does. The code that appends each design back under Architectures also needs checking, to confirm it emits the new element names.

A test should open a saved project, move a shape, and run UpdateXML. It should then assert that the position appears on the matching EntityInstance and that the connection points are updated.